On the trophy results screen the placement numbers are wrong once the list is sorted by duration. Each entry keeps the number it had in insertion order, not its rank. The fastest result should show "1.", the next "2.", and so on.

Right now the placement text is set while items are being created. It uses `Count + "."`, so it reflects the order the results were added. After that, `Sort` reorders the items by `duration`, ascending. The labels are never updated, so they end up paired with the wrong rows. The fix is to assign placements after sorting, not during creation.

I'll remove the assignment from the creation loop. After `Sort`, I'll walk `All()` with a counter that starts at zero and pre-increments, so the first label reads "1.". Items with equal durations compare as 0 and keep whatever order the sort gives them. They still get distinct consecutive numbers, which seems fine. The empty-list check on `Count` stays as it is. A test should add results out of duration order and confirm the labels read "1.", "2.", "3." from shortest to longest.